The blade sweep code in the workshop saw component uses misleading names for the two world-space points it reads each frame. The point taken from the heel is called "heelTip", and the point taken from the tip is called just "saw". This makes the sweep, the interpolation and the last-frame bookkeeping hard to follow, and it is easy to mix up which end of the blade is which. Rename these locals and parameters so each name says which end of the blade it is. Cutting behaviour must stay exactly the same.

Right now `ReadBlade` turns the local `heel` and `tip` offsets into world space through `blade.transform`, and hands them back as out parameters named `heelTip` and `saw`. `AfterPose` uses them three ways: to size the sub-step count against `lastHeel`/`lastTip`, to find the sweep direction from the tip's motion, and to lerp capsule endpoints for `Physics.OverlapCapsuleNonAlloc`. After the cutting window it stores them back into `lastHeel` and `lastTip`. The fields already say heel and tip, but the locals don't. "heelTip" reads like one point that is somehow both ends, and "saw" hides that it is the tip position. So it is hard to check that `lastHeel` pairs with the heel and `lastTip` with the tip.

I'll rename them to `heelPoint` and `tipPoint`, in both `ReadBlade`'s signature and the locals in `AfterPose`. These names match the existing `heel`/`tip` fields and the `lastHeel`/`lastTip` pair, and the "Point" suffix keeps them apart from the local-space offsets. I could rename the fields as well, but they are already clear, and renaming them would reach further for no gain. `ReadBlade` is private, so its callers are probably only in this class. I'll still search the file for any other caller before changing the signature.

Nothing else moves. The 0.24–0.77 progress window, the 4.5 cm step with its cap of 36, the 1 cm fallback to `transform.forward`, the 0.031 capsule radius, and the layer-2 mask all stay as they are. Because the rename is purely mechanical, the thing to watch is that every use swaps one-to-one, above all the lerp pairs and the final `lastHeel`/`lastTip` assignment. Any existing cutting test should still pass unchanged. A useful one would pin that a swing over known crates gives the same `CratesCut` count as before.